When an event in a script is replaced, the old event's jump target always records the replacement's Id in its Flags, even when the replacement does not jump there. Those target Flags then claim jumps that do not exist. Flags should list only events that really jump to the target.

In the indexer setter, replacing the event at pIndex with value also checks whether the old event has a positive "Jump" param. If it does, the setter looks up that target and removes the old Id from its Flags, which is correct. It then unconditionally adds value.Id to the same Flags. If the replacement has no "Jump" param, or jumps somewhere else, the old target is left holding a reference from an event that never jumps to it. That breaks the rule the comment states, that Flags stay matched.

I will only add value.Id when value.Params contains "Jump" and that value equals the old Jump. Registering the replacement under a different, new target is a separate concern, so I am not folding it into this block. A test should replace a jumping event with a non-jumping one and check that the old target's Flags no longer list either Id. It should also cover a same-target replacement, where the new Id must still appear.